The slot-to-index mapping still treats the legacy AU1–AU4 slots as aliases for the four program manager slots. Only Program1–Program4 should map to indices 0–3, and any AU slot should be rejected like other unknown slots. This stops stale AU values from silently resolving to a program slot.

Right now the switch maps ProgramSlot.None to -1. It maps Program1 to Program4 to 0 through 3. AU1 to AU4 fall through to the same indices, and a comment ties them to the program manager's four slots. Anything else throws ArgumentOutOfRangeException("slot"). The aliasing means an AU value coming from anywhere quietly becomes a program index, which hides callers that should have moved to the ProgramN values. I'm removing the AU cases and the comment. After that, AU slots hit the default branch and throw, and None still returns -1.

Other files probably still pass AU values into this method or switch on them, so I need to find those and move them to Program1–Program4. Whether the enum members themselves go away also needs a look. A test should check that Program1–Program4 map to 0–3, that None gives -1, and that an AU value, if the member still exists, throws ArgumentOutOfRangeException.